When the application runs under Mono on Linux, every action that opens a generated file, a folder or a chosen file in its associated program fails. Examples are the dictionary and table-definition outputs in MainForm2 and the file picked in its open dialog. The user gets an error instead of the document. These actions should open the target with the desktop's default handler on Linux and should keep working as they do now on Windows.

Right now MainForm2 hands FM_Dic, and the file name from the open dialog, straight to System.Diagnostics.Process.Start. On Windows that goes through the shell, which finds the program registered for the file, folder or URL. Mono on Linux does not do that lookup for a document, folder or URL and throws a Win32Exception, so the written output never appears. The same direct call is spread across many forms: FileManager, ExportForm, SettingsForm, the help index classes, SqlMacroRunner and others. Patching each call site with its own platform check would repeat the same fallback everywhere. I am putting one shared launcher, at関連付け起動, in ClsAtFileIO and switching every caller to it, including these four in MainForm2.

The launcher still tries Process.Start first, so Windows behaves exactly as before. Only when a Win32Exception is thrown on Unix does it fall back to xdg-open. It strips any surrounding quotes, because several callers wrap the path in quotes. A value that contains a colon is treated as a URL or scheme. Anything else is a path: backslashes are converted to slashes, and it rethrows when neither a file nor a directory exists, so a missing file still fails the way it did before. Callers that catch exceptions, such as TableSelectDialog, keep working. A test should check three things on Linux: a quoted existing file opens, a missing path throws, and a URL with a "#" argument reaches xdg-open as a single quoted argument.